The claim status for credits is being renamed from Credited to Credit, along with other status renames in the project, such as the service line's Active becoming Current. The claim correction rules still use the old name. They need to follow the rename so the project builds, with credited claims treated exactly as before.

Today `ClaimCorrectionRules` names `ServiceClaimStatus.Credited` in two places. The first is the reason check, which returns "A credit or a refund stays with the claim it was raised against." for credited or refunded claims. The second is the eligibility expression, which requires `!claim.IRDClaim`, excludes Denied, Credited and Refunded, and then requires `IsPaid(claim)`. Once the enum member becomes `Credit`, both references break. The fix is a straight substitution. I don't want to keep an alias for the old name, because two names for one status would blur the rename. Nothing else in the logic moves. Credits and refunds are still refused before the paid test, so the comment about the reason never being the adjustment one stays true.

Other uses of `Credited` across the project probably need the same update. If the status is persisted or serialized by name rather than by numeric value, stored data and mappings need a look too. Tests should pin down two things. A claim in `Credit` status must still get the credit-or-refund message and be ineligible even when paid. Refunded and Denied claims must behave as before.